The document helper decides between the VAT and the plain invoice and act layouts by comparing each item's VAT rate id to a bare literal 2. The meaning of that number is invisible, and nothing ties it to the shared definition of "no VAT". The check should name the "without VAT" rate explicitly and agree with the rest of the document code.

In DocumentHelper, both the invoice and the act path pick the report type the same way. If any item has a non-null NDSRate whose Id is not 2, the code builds InvoiceNDSReport or ActNDSReport. Otherwise it falls back to the plain layout. The only thing explaining the 2 is a comment, and InvoiceForDoc repeats the same literal when it decides whether the amount-in-words text includes the VAT breakdown. If the "without VAT" id ever drifts, these places can silently disagree. The same pattern of bare ids runs through the other document helpers, which hard-code legal-entity ids.

I'll compare against Constants.NDSRate.WithoutNDS from the Common namespace, which means adding a using for Common. Its value must be 2, or the layout choice changes. That needs a look in the constants before I rely on it. Nothing else changes: items with a null rate still keep the plain layout. A test should check three cases for both invoices and acts: all items null or without VAT gives the plain report, and a single item with any other rate gives the VAT report.